The monitor layout record we use for window placement stores the work-area edges under the names Width, Height, Depth and Offset, even though they hold the left, top, right and bottom edges. The shortcut hint popup and other placement code read confusingly as a result. Expressions like "Depth - Width" are really right minus left, and "Width" is even compared against the monitor's Left. Please give these four values names that clearly say they are work-area edges, and update every user. Window placement must behave exactly as it does now.

Right now the shortcut hint window places itself near its anchor. It first clamps an initial position, using monitor.Width as the left edge and monitor.Depth minus 120 as the right limit, and monitor.Height and monitor.Offset the same way vertically. It then compares the space below and above the anchor against windowHeight plus a DPI-scaled gap and picks a side. Finally it clamps X back between the left and right values and Y against the top value. The logic is sound, but the names describe sizes while the values are edges. The record also carries the real monitor bounds as Left, Top, Right and Bottom, so it is easy to mix up the monitor rectangle with the work area. Nothing is broken yet, but the next person to touch this is likely to introduce a bug.

I'll rename the four fields to work-edge names and change nothing else. I considered adding well-named properties that forward to the old fields. That would leave two spellings for the same value and keep the misleading ones alive, so a clean rename is better. Because it is a rename, the compiler will catch any use I miss. The real risk is mapping a field to the wrong edge, for example swapping the top and bottom values. In this window that would flip which side the hint lands on, so each replacement has to follow Width→left, Height→top, Depth→right and Offset→bottom exactly.

The other users need the same careful mapping: the Launcher work-area loops, ControlFactory's snapping and centring, MiniTimerWindow's clamping and default corner, and AppSettings' toast-fit and shared-edge checks. The record's definition and whatever fills it, probably in NativeMethods, still need a look. A test should check that placement is unchanged on a monitor whose work area differs from its bounds, for example with a taskbar on the top or left. The hint should still appear below the anchor when there is room, above when there is more space there, and clamped inside the work area at the right and top edges.